The chart-reading code is hard to follow because the XML reader it depends on is stored in a field whose name is an unreadable string of characters. Every routine that reads a data table, legend, legend entry, legend position or empty-cell setting is full of this name, so it is hard to see at a glance what each line is asking of the reader. The field should have a clear, descriptive name everywhere the class uses it, across all files that share it. Parsing behaviour must stay exactly as it is.

Right now each chart-part reader in this file follows the same pattern against one shared field. It checks `Origin` and, if true, consumes the element with `CreateFrom()` and returns. Otherwise it captures the tag name with `PopToken()`, steps inside with `CreateFrom()`, and loops until `UpdateTab` reports the matching end tag. Inside the loop it dispatches on `OpenIdSelector()`, hands `extLst` to a `TKeptXmlElement` built from the reader, and skips unknown children with `XmlAndJson()`. The value readers `AddCandidates` and `MoveItem` read the `val` attribute and then call `AsJEnumerable()` to consume the element. All of this works. The trouble is that the field is named `fd26feb33ea3844ad8db78a766ff60b8d`, which says nothing about what it is. It appears several times per method, so the flow is much harder to read than it should be.

The field is plainly the XML data reader the whole class parses from, so I'm renaming it to `dataReader`. I considered two alternatives. One is a local alias at the top of each method. That would leave the unclear name in place and add noise to every reader. The other is a property that forwards to the old field. That would leave two names for the same object, and the unclear one would still be easy to reach for. Renaming the field itself and every use is the only option that actually removes the problem.

This class is split over several files, and they all use the same field. The readers for band formats, the cached point entries, layouts and the area/bar chart groups all refer to it. So the declaration and every reference have to change together, or the build breaks. The same files also hold a second field with an equally unclear name, `da69792aeb0cb4558b03d930dbb0b1ee7`, which `BuildBehavior` calls `CreateTopic` on. I'll give that one a readable name too, `endpoint`, in the same pass.

There are a few things to watch. Before renaming, I need to confirm that no existing member, parameter or local in any of these files is already called `dataReader` or `endpoint`. A clash would either fail to compile or silently bind to the wrong thing. The rename should also touch only the receiver. The member names called on it stay as they are: `Origin`, `CreateFrom`, `PopToken`, `UpdateTab`, `OpenIdSelector`, `XmlAndJson`, `GetAttribute` and `AsJEnumerable` here, and `EndOfStream`, `IsEmptyElement`, `FindFiles` and `ListFiles` elsewhere. Different files use different empty-element checks, and I'm not touching that here. The `TKeptXmlElement` constructor calls must still receive the same reader instance, just under its new name.

The comments in these methods describe behaviour rather than the field name, so they stay accurate as written. I should also search the project for any reflection or string-based lookup of the old field name. That seems unlikely, but a rename would silently break it.

Since nothing should change at runtime, the test job is to show exactly that. Loading a workbook whose chart has a data table with its border flags, a legend with a position and several legend entries, an empty-cells setting and an `extLst` block should give the same model as before. Saving it again should give the same output. An empty legend element should still leave the legend null. Unknown children inside a legend or data table should still be skipped without disturbing the siblings that follow. Beyond that, a clean build of every file that shares the class is the main check.